When a long history is cut short in the PDF report, the kept-together table is meant to show only the first rows, but it currently writes one row more than intended. The truncated table should stop one row earlier. Separately, the balloon tooltip documentation wrongly says it is tied to Windows 7.

In the report code, when `ubound > 15` the history table is truncated, and the loop runs `For i = 0 To 15`, which is sixteen iterations. Each iteration adds a cell built from `obj.SDOF.Properties.CustomPr(i, 0)`, plus whatever follows in the loop body. The intent is to keep the table short so it stays together on a page, and the extra iteration gives one row more than intended. The fix is to make the upper bound 14, so exactly fifteen rows are written. I change only the loop limit, not the `ubound > 15` threshold, because that condition correctly decides when truncation starts. Indices 0–14 always exist under that condition, so there is no out-of-range risk. A test should generate a report with a long history and count exactly fifteen data rows in the table, while the plot below still shows the full history.

Unrelated to that, the balloon tooltip's summary and remarks say it is a Windows 7 / Windows-only function. Nothing in the lines I'm editing depends on Windows 7, so I reword both to drop the version claim and keep the icon value list as it is.